When the database file is corrupt or can't be read, loading quietly falls back to an empty database. The next save then overwrites the user's real file, and all their data is gone. A missing or empty file should still start a fresh, empty database. A broken or unreadable file should make loading fail loudly instead. The existing file and any data already in memory must be left alone.

Both Init(filename) and the default-path Load open the file and deserialize it with the shared XmlSerializer. Each wraps this in a bare catch that replaces the data with a new Database on any error at all. That is the root cause: malformed XML, a locked file and a missing file are all treated the same way. An empty in-memory database then looks valid to everything downstream, and a later Save overwrites the file. I'll narrow the catch to FileNotFoundException so only a truly absent file gives an empty database. Deserializing a zero-length file would probably throw too, so I'll check stream.Length first and use a new Database when the file is empty. Other exceptions then propagate. In Init this means Database.db is never assigned, so the data already loaded stays in place.

The sibling Database class in the other project has the same pattern and gets the same treatment, with its comments updated. Tests should pin down three things. Truncated XML makes Init throw InvalidOperationException and leaves the existing expenses intact. Going through the lazy Db or repository accessor with a broken default file also throws, and the file's contents are unchanged afterwards. A missing file still gives an empty database.